In MapFalconErrorToUserInterface, the local that holds the user-facing error text has the generic name `text`. That says nothing about its role. The SDK is being cleaned up toward descriptive local names, and this method should read clearly as well. Its behaviour must stay exactly the same.

Right now MapFalconErrorToUserInterface chooses a string. It uses the COMException's own Message unless that is empty or contains "HRESULT: 0x". In those cases it asks Cyteza.Ets.Hawk.Util.GetErrorMessageText for the ErrorCode's text instead. The string goes into an InvalidOperationException, and that exception is wrapped further for certain error codes and the inOpen flag. The variable is called `text`, which hides that it is the exception message. I am renaming it to `message` to match the parameter it feeds and the naming cleanup going on across the SDK.

This is purely a rename of a local. The condition, the fallback lookup, the error-code checks and the OnlineManagementException wrapping stay as they are. No callers are affected, because the name never leaves the method. Any existing test that checks the mapped exception's Message and InnerException for both branches should still pass unchanged.